The controls' hit-area defaults compare and build sizes through an `ESTW.Size` qualifier instead of the standard drawing size type. This probably breaks the build or resolves to the wrong type. The CD label's railway hit area should default to the label rectangle again.

In this paint code, the CD label rectangle `m_rcCD` is computed. If `ArrangeRailwayHitOffsetPoint` is still `Point.Empty`, the offset is taken from it. If `ArrangeRailwayHitSize` equals `ESTW.Size.Empty`, the size is set to a new `ESTW.Size` built from the rectangle's width and height. The hit-size fields and properties are probably `System.Drawing.Size`, like `Point`. The `ESTW.Size` qualifier is unclear to me. Either it names no type, or it names a different one, so the comparison and the assignment probably fail to compile or do not match the field's type. The same pattern appears in every control that computes text, symbol or railway hit areas. It also appears where sizes are reset to empty on a layout or mount-direction change.

I will fully qualify both the comparison and the construction as `System.Drawing.Size`. I will not rely on a bare `Size`, because a bare name could be ambiguous inside namespace `ESTW`. The other control files need the same fix. One edge case: a size of 0×0 still means "not set", so it gets recomputed. A test should check that after the first paint `ArrangeRailwayHitSize` equals the width and height of `m_rcCD`, and that resetting it to empty and painting again recomputes it.